When the player turns sound off, the click on the selection and help screen buttons still plays, and so does the monkey's death sound. Both should stay silent while sound is off, and still play normally when it is on.

Right now `selectScreen` and `helpScreen` call `soundSource.PlayOneShot(click)` unconditionally. The game-over branch guarded by `!isOVER` also always calls `monkeyDeadSound()` before vibrating, setting `isOVER` and raising `gravityScale` to 2. So the stored sound setting from `Constnt.getSound()` is ignored on these paths. The SceneChange button probably already respects it, since its test expects no click while sound is off.

I'll put the check at each call site rather than inside `monkeyDeadSound`. That keeps the change local and leaves other callers alone, though whether that helper is used elsewhere still needs a look. For the click handlers I test `getSound() == 1`. For the death sound I test `!= 0`. `Handheld.Vibrate()`, the `isOVER` flag and the gravity change stay unconditional, so only the audio is affected, and the `isOVER` guard still limits the sound to one play. The tests should cover three things. With sound off, dying logs "vibrate" but not the dead sound. In a sound-on run, dying logs "sound chimpDead". With sound off, clicking selectScreen and helpScreen logs no "sound click".